The SOAP Header binding ignores its wildcard content. Decoding never fills the `any` field. If full decoding is requested, any child element makes it throw, and encoding writes no content. So a real SOAP header, such as one carrying a CSTA or security block, cannot be read or written back. Header should keep its first wildcard child element as raw markup and write it out again on encode.

Right now the Header type's decodeContent reads the local name and namespace of the first child and does nothing else with it. When decodeAllContent is set and state is true, it throws XBUnexpectedElementException, so no child is ever accepted and `any` stays empty. encodeContent is empty. The schema declares a wildcard, yet particleInfo is empty, so there is nothing named to match against. The right fit is the raw-markup approach that Body and Detail are also getting. The first child is read whole with XMLStreamHelper.readElementAndContent, `_set_any` is set, and the reader is moved on with moveToContentElement so that `state` shows whether another element follows. The existing decodeAllContent check then rejects only a second child. I don't want to add named particles or try to bind the content to a type, because a wildcard has no fixed schema.

Encoding runs checkWellFormedElementAndContent on `any` and then writes it with encodeCharsNoEscaping, so the markup goes out unchanged and is not double-escaped. The particleInfo comment needs updating too. Tests should cover a header with one child surviving a round trip, a header with two children throwing under decodeAllContent, and an empty header encoding to nothing.